The field-type enum is referred to by different names in different parts of the app. One file says `Code_Box_Billing` and `Code_Box_Diagnosis`, others say `billing`, `diag` or `d_code` for the same kinds of field. The members are also named in clashing styles. This makes the record-page code hard to read and search, and easy to get wrong. I want one agreed name for each field type, used the same way everywhere, so that billing- and diagnosis-code lookups always point at the same enum member. Nothing the user sees should change.

This file finds billing and diagnosis code boxes by walking `fields`. For each field it checks three things: `type`, `link_row` and `link`. Then it reads `default_page` to find the tab the box sits on. Billing lookups use `Field.FieldType.Code_Box_Billing` at `link_row` 0 for the code, 2 for a related sub-field and 3 for modifiers. Diagnosis lookups use `Field.FieldType.Code_Box_Diagnosis` at `link_row` 0 for the code and 1 for the description. `getDiagCodeDescription` is one of them. Fields with a `default_page` of -1 are skipped. Two of the diagnosis paths also skip pages at or past `tabControl1.TabCount`.

The trouble is that these same two kinds of field go by other names elsewhere. The code that fills the first blank field says `Field.FieldType.diag` and `Field.FieldType.billing`. The code-lookup code says `Field.FieldType.d_code`. The control factory uses upper-case names such as `GROUPBOX`, `LISTVIEW` and `MEDS_MAIN`. I am settling on one set of names for the enum: `billCode` and `diagCode` for the code boxes, plus matching names for the other types. The old names will then stop compiling, so every place that uses them has to move together. This file is one of them.

I am renaming rather than keeping the old names as aliases with duplicate numeric values. Aliases would leave two spellings for one type. The point is one name per type that a search can find. The change here is purely the identifier. The `link_row` values, the `default_page` skips, the `TabCount` bounds and the empty-value handling stay exactly as they are. I assume the underlying numeric values are the same before and after, since stored layouts and field rows probably hold the type as a number. I still need to check the enum declaration to confirm that each new member keeps the value of the one it replaces. If a value shifted, old data would quietly load as the wrong kind of control.

One edge case: some code builds strings from the enum name, not its value. The control factory makes button names like `"bt_" + Field.FieldType.LISTVIEW + "_show"`. Once that member becomes `problemlist`, the button name becomes `bt_problemlist_show`. Anything that looks those buttons up by the literal string needs to be checked. The same goes for anything that saves enum names as text or parses them back with `Enum.Parse`. This file only compares with `Equals`, so it is not affected by that. The `CrystalGUI.Version` members are being renamed in the same sweep, so any remaining references to the old names need updating too.

The other places to update are the ones named above: the blank-field search and the insertion handling that call `diagLeave` and `bill_leave`, the picture and code-lookup code, and the control factory. Any further use of the old member names across the solution has to go as well. The compiler will catch the ones that are left, so a clean build is the first check.

For tests, I would load a record page that has billing boxes at `link_row` 0, 2 and 3 and diagnosis boxes at `link_row` 0 and 1. I would then check that codes, descriptions and modifiers are read and written exactly as before. That includes boxes with a `default_page` of -1 and pages past the last tab. A test that reads a stored field type by number and checks it maps to `billCode` or `diagCode` would lock down the value mapping. A check on the generated button names would catch any lookup that depends on the old enum text.